Several dependency-injection features misbehave today. An injected four-argument factory taking a name, a list of context overrides and factory parameters is not recognised. Asking whether a non-generic delegate type such as Action is registered throws instead of answering false. The InjectConstructor attribute cannot be applied from outside its own class, and even where present, a plain constructor listed earlier wins. Downcasting overrides should answer for types their value can be assigned to. I want these to work and the tests to cover them.

CheckDelegate calls GetGenericTypeDefinition on any type it is handed, and that throws for a non-generic type. So IsRegistered(typeof(Action), null) probably throws rather than returning false. The check also only accepts Func of up to three type arguments. When CreateDelegate meets four, it tests IsAssignableFrom against typeParams[1], the overrides slot, where FactoryParams belongs in typeParams[2]. So the full factory signature never maps to ResolveWithNameAndOverridesAndFactoryParams. I will guard the lookup with IsGenericType, add Func<,,,> to the accepted set, and fix the index.

On constructors, the InjectConstructor attribute has a private constructor, so code elsewhere cannot apply it. SearchConstructor also stops at the first constructor that lacks the attribute. With a parameterless constructor listed before an attributed one, the marked one loses. Reordering constructors is not a real fix. Instead I will finish the scan, remember the first plain constructor as a fallback, and keep throwing when two are attributed. The same pass should still report that conflict even when a plain constructor comes first. I am making the attribute constructor public.

The tests in the DI test file should pin these down. The existing Maker fixture gains a four-argument factory field. A Full method calls it with a null name, an empty override array and a MadeParams, and must get back a Made carrying that name. A named factory registration of Made, created from a Func<string, Made>, must resolve by name without disturbing the unnamed constructor registration. The other call paths, Make, ByName and With, must keep working. A TwoConstructors type checks that the marked constructor is taken. DowncastingOverride must answer Service and object with the value registered under IService, and return null for the unrelated OtherService. Whether its Resolve already behaves that way, and how named factory registrations sit beside constructor ones, still needs a look elsewhere.